The port direction setters in SmartGPIO, and the matching code for ports A, B and H, all depend on one mode value. It decides whether a pin change also rebuilds and sends the whole packed direction byte. For ports B, E, F and H that value has a meaningless name. Port A checks a separate boolean instead. Anyone reading or changing these setters cannot tell what the switch means, and the ports could in principle follow different settings. I want a single, clearly named mode setting that every port's direction logic reads. The behaviour must stay exactly as it is now.

Today each port E direction setter checks `P5cDlZ9rde != 0`. When that holds, it stores the new value in its cached `portEdirN` field and rebuilds PORTEDIRS from all eight cached fields, with pin 7 in the high bit. Any nonzero field becomes a 1. Otherwise, as the comment says, only this pin goes out through SetPortEBitCfg. The port F setters follow the same pattern with `m_PORTFDIRn` and PORTFDIRS, and the comments state that pin 0 is bit 0 and pin 7 is bit 7. The code is correct. The problem is that its controlling condition is unreadable, and the comments have to repeat the odd name to explain it.

The other ports show a wider issue. Ports B and H use the same unclear field. Port A instead tests a boolean, `syncPortDirs`, to decide whether PORTADIRS is rebuilt. So one idea, "send the packed byte as well", lives in two places under two names. I want one field, `ioMode`, that every port reads. That makes the meaning obvious and stops port A from drifting away from the rest.

I could keep the old field and add a readable property that wraps it. That would leave two names for one thing, which is the same confusion. I could also convert everything to port A's boolean. But the other ports compare against zero, and port H casts to byte first, so the field is probably a numeric or enum type. Keeping it numeric and renaming it touches the fewest semantics. Port A changes from a bool test to `ioMode != 0`. Before I remove `syncPortDirs`, I still need to check where it is set, so that whatever used to turn it on now sets `ioMode` instead.

I have to keep the existing test as `!= 0`, not something like `== 1`. Any nonzero mode currently enables packing, and that must not narrow. Order within each setter also matters. The cached field has to be written before the byte is packed, because the byte is rebuilt from the fields, not from `value`. I am only changing the condition, so that order stays as it is. I will also update the comments in both the port E and port F sections so they refer to `ioMode`.

Beyond this file, the field declaration and every place that assigns it need the new name. Those are in ports A, B and H and probably in initialisation code. The compiler will catch missed references to the field. It will not catch a lookup by string, such as designer serialisation or reflection, so that still needs a look.

A test should set the mode to zero and then to a nonzero value. For each case it should change a single port E or port F pin and check two things. With a nonzero mode, PORTEDIRS or PORTFDIRS should get the expected packed value, with the bit for that pin at its stated position and the other pins kept from their cached fields. With the mode at zero, only the per-pin configuration should be sent. Running the same checks on port A confirms that it now follows the shared setting rather than its old boolean.